Many UI boxes reach shared data objects such as PropData and PlayerData through the long generic form `SingletonBase<T>.Instance`. It is noisy and makes the UI code hard to scan. I want the month card reward box, like its sibling boxes, to use the plain class-name form. Behaviour must not change at all.

Today this box reads the first reward's quality and icon name through `SingletonBase<PropData>.Instance`. When the reward is claimed, it adds each prop count through `SingletonBase<PlayerData>.Instance` and then sets the month card gift state. PropData and PlayerData probably derive from `SingletonBase` of themselves. If so, the static `Instance` can be reached through the derived type name and returns the same object, so `PropData.Instance` is only a shorter spelling. I still need to check that neither class declares its own `Instance` that would hide the inherited one. A new alias or wrapper would add surface for no gain, so I am relying on the inherited static member. The same rewrite is going through MonthCardBox, RewardItem, EquipmentPropDialog and RebornBox to keep usage consistent.

In this box, the `SetMonthCardGiftRewardsState` call and the `PayJsonData` lookups keep the generic form for now. Mixing the two forms is harmless because both resolve to the same instance. A check should confirm that the box still shows the right icon, background and "x" count. It should also confirm that claiming adds every prop in `propIdArr` with its matching count and marks the gift as claimed, exactly as before.